The comment above the shelf setup in the scene builder no longer matches what that setup prepares: it lists the cubes cards, the tab bar, the preview row prefab and the Calbenix covers, but says nothing about pet cards. Its lines also run too long. Readers need an accurate, readable summary.

The block after this comment takes `((UIController)ui).gridShelf`. It aliases `cardWelveLorRedcap` to `cardWelveLor` and adds the `UIGridShelfPreviewBarTabs` component onto `rowTabs`. The comment is meant to list everything the shelf gets here. It still names only the cubes cards, the tab bar, the preview row prefab and the Calbenix covers. The shelf probably also receives pet cards further down, so the comment is incomplete. I will confirm where those cards are assigned before I rely on that. The comment's first line is also much wider than the surrounding code.

This is a comment-only fix, so no behaviour changes. I will rewrap the text to a normal width. I will also turn "the Calbenix covers: a tap on a cover picks it" into a parenthetical, so that "and pet cards" can follow without the colon swallowing it. No test pins down a comment. Separately, the play test now waits until `coversCX` holds a cover with slug "CIMX" instead of waiting for a count of 2. That test depends on the shelf's covers, so it is worth running again.